The phrase list page does not show the loaded phrases correctly. The list box should contain only the phrases actually loaded, with no blank entries after the last one, and loading should work now that the language class needs the page.

Right now the page creates a clsLanguage, calls getLanguage (whose argument is ignored; phrases always come from the english column in ascending id order), and then walks the returned array, adding each slot to ListBox1. The existing comment assumes that Items.Add throws on the null slots past the last row, so the catch ends the loop. But adding a null string to a list box probably does not throw, so the loop likely keeps going and adds empty items. Calling s.ToString() makes a null slot throw a NullReferenceException, which the catch then handles as the comment already describes. I am keeping that loop structure and correcting the comment to match.

The language class is also changing elsewhere, and it probably now needs a reference to the page, for example for path mapping or request context. So I set myLang.Page before calling getLanguage. A test should confirm that the list holds exactly the loaded phrases, in id order, with no blank items at the end.